In the self-weight load loop over a member's Elements1D, the length of an element's line segment is computed in two different places: once for elements without a cross-section and again for elements with one. Tidy this so the length is worked out in one place. Load output must not change.

The loop over member.Elements1D currently calls GeomOperation.GetLength(element.LineSegment) inline in the branch that skips elements whose CrossSectionBegin is null, adding it to relative. It then calls it again further down as segmentLength, after the weights are set, for elements that do get a load. The two calls compute the same thing, and keeping them apart invites drift, for example if one is later changed to a projected length and the other is not.

I hoist segmentLength to the top of the loop body, before the null check, and use it in both paths. I prefer this to a helper function because it is just a local value per element. The cost is one GetLength call per element, which is no more than today. The weights and the creation of loadOnLine stay as they are. A test should check that a member mixing elements with and without cross-sections still gives the same load spans and the same relative advance as before.